After areas are merged, the model's overall boundary still reflects the areas as they were before the merge, including holes that were not yet marked as holes. The boundary should be recomputed after merging so it matches the merged areas and their holes, and the edit should be recorded so undo and redo stay consistent.

MergeAreas passes mVertices and mAreas to Merger.Merge with the nodal tolerance. Vertices are found or created through a callback. Each reported hole is added through AddArea with IsHole set to true, using the change the hole callback receives. After that the method returns, and nothing touches mOverallBoundary. Whatever built the boundary earlier probably did so from areas that were not yet holes, so the boundary can be out of date or treat a hole as solid.

I will call ResetBoundary once, after Merge returns. By then every hole area has IsHole set, so rebuilding per hole inside the callback would do extra work and could catch a state that is only half done. I will then call change.Modify(mOverallBoundary) so the change records the edit.

One thing still needs a look: whether ResetBoundary swaps in a new instance or changes the old one in place. It matters because Modify is passed the field only after the reset. I will also remove the unused Analysis using.

A test should merge two overlapping areas that leave a hole, then check two things. The Boundary must account for the hole area, and the change must list the boundary as modified.